Whether a mail's attachment has been claimed is tracked twice, once in the mail's status and once in a flag on its item content. The two can drift apart. Claim state should have a single source of truth, so that claim-all and any UI checks can't disagree about whether an item is still claimable.

Right now, loading a mail copies `mail.status == MailStatus.ContentReceived` into `MailContentItem.received`. A successful claim sets both the status and that flag, and `receivable` returns false once `received` is true. So claim-all, which only checks `mail.content.receivable`, depends on the copy staying in sync. Any path that changes the status without touching the content would let it try to claim the item again. I'm dropping the flag and keeping the mail's status as the only record. `receivable` will then just mean "has an attached item with a positive count", and the doc comment should say the claim state lives in the status.

Because `receivable` no longer accounts for claiming, every caller that used it to mean "still claimable" has to check status as well. In this file that means claim-all should skip mails whose status is already `ContentReceived`. Other uses of `receivable` or `received`, probably UI code, still need a look. A test should pin down that claim-all does not re-request a mail that is already received, and that a claimed mail's content still reports `receivable`.